A test that needs a typed-in page visit, with no referrer, has to use reflection to blank the test browser's Url, because that property has a private setter. That is brittle and hard to read. Tests should be able to clear the browser's current address directly.

Right now the test that signs in, adds student F1201 and then opens StudentAdd.aspx and StudentEdit.aspx clears the browser's address with typeof(Browser).GetProperty("Url").SetValue(b, ""). It does this so the next Get goes out without a referrer and lbnBack has to fall back to StudentSchool.aspx?MID=206&ID=1202. The reflection works only because the private setter is reachable that way. It hides what the test means, and a rename would break it only at run time.

I'd rather make the setter of Browser.Url public than add a new reset method. The property is already the thing being set, and a public setter keeps every other call site the same. Both spots then become b.Url = "", with a comment noting that it stands for a typed-in address. The assertions stay as they are, so the test still pins down that Back with no referrer lands on the school page. While in the test files I'll also drop a few stray blank lines left between tests.